Several local variables in the search result code, and in related seeding and connector code, have names that don't describe what they hold. Examples are `terms2` for the full term list and `assets`/`asset` for a list of `Entity` rows in the bulk entity result update. These names make the code harder to read and invite mistakes when it is edited later. The names should say what each variable holds, and behaviour should not change.

In this file, `terms2` holds every row of `ctx.Terms` loaded once into memory, and each tagged term set is filtered against it. The "2" suffix tells a reader nothing, so `allTerms` fits better. In `BackgroundBulkUpdateEntityResults`, the list comes from `ctx.Entity`, but the code calls it `assets` and the loop variable `asset`. That sits right beside a lookup that compares `SourceId` with `SearchResultType.Asset`, so the naming makes it look as if the mismatch is deliberate. I'll rename them to `entities` and `entity`. I'll leave the `SearchResultType.Asset` comparison and the `AssetSearchResult` construction exactly as they are. Whether the bulk entity update should use Entity instead probably needs a look, but it is a behavioural question and doesn't belong in a rename.

The same cleanup applies elsewhere. There are `tags` lists of terms in the seed updates, `cs` for the internal source system id, and `bi_assets` for term sets. In the connector there are `searchResults1`/`searchResults2`, and a `tile`/`relatedTileLayout` pair that actually holds a tile face and a tile. There is also a swapped `audience`/`termAud` pairing, where the outer loop is over terms. Every rename has to be applied to each use, including inside lambdas, and must not shadow an existing name in scope. Nothing should need new tests. The existing search and seeding tests should still pass unchanged, and the code should compile.